The hardware dashboard page's context help still goes through the old global Utils help launcher, and the file pulls in namespaces it no longer uses. The page should open its "Dashboard_Hardware" help topic through the shared help launcher that the other analyze pages are moving to, so the old utilities dependency can go.

Right now OnContextHelp calls global::Utils.HelpLauncher.Launch(this, "Dashboard_Hardware") and returns true. The patches page is switching the same call to ManagedCoreOP.HelpLauncher. The hardware page should follow, or it will probably be the last thing tying this assembly to the old Utils help code. The launcher signature looks the same, taking the control and a topic string. So the fix is to change the qualifier, not to write a wrapper. The topic name and the true return value stay as they are.

While I'm in the file, I'll drop the using directives for FrameworkLib.UI, CalvaTro.DB and CommonUtils.Controls. Those namespaces may be going away or moving with the same refactor. I still need to check that nothing in this file or its partial designer class depends on them. A build will check that. A test should check that OnContextHelp returns true and asks for the "Dashboard_Hardware" topic.